This maintenance form's designer code in QUADEDOR.SPA07 no longer builds against the SOLRIFEN UI controls library. It sets edit modes, validation types and the grid support style with enum member names that the library no longer provides (Editable, ReadOnly, CheckNull, CheckDateTime, and eGridSupportStyle.All). The form should compile again and keep the behaviour it had. Editable fields should stay editable, locked fields should stay locked, required fields should still be checked for empty values, the date field should still be checked as a date, and the grid should keep its row-number display and edit-on-enter behaviour.

Right now the designer's InitializeComponent sets every framework control through SOLRIFEN.UI.UserControls enums. The user-facing inputs use ControlEditMode.Editable: qsSumCode, txtPicNo, rtxRemark, txtEngName, txtName, txtSeq and txtCode. The hidden or system-filled fields use ControlEditMode.ReadOnly: cbAttr, dtStamp, txtID, txtPicName and txtPicID. Required-value checks use ValidType.CheckNull, dtStamp uses ValidType.CheckDateTime, and dgvMaintain asks for GeneralGrid.eGridSupportStyle.All. None of these names resolve in the framework the project now builds against, so the form fails to compile before any behaviour matters.

The other forms being brought up to date point to the same cause. The framework settled on one vocabulary for these enums. Editable-style values become ControlEditMode.AnyEdit, and that includes the old Modify, AllEdit and Update spellings used elsewhere. Locked fields become ControlEditMode.NoEdit. ValidType's not-null check becomes NotNullValidate, and its no-check value becomes None. Following that mapping here keeps this form in step with the others. It also keeps the two-state editable/locked model the screen was built around, and leaves the framework free to switch controls between modes for add, edit and browse as before.

I could wrap these names in local constants or aliases, the way a code-behind file elsewhere adds using aliases for GlobalClass and the proxy. That would only hide the mismatch, and Visual Studio rewrites designer files on its own schedule. Designer code should name the real framework members directly. The job is purely substitution: Editable becomes AnyEdit, ReadOnly becomes NoEdit, CheckNull becomes NotNullValidate, and CheckDateTime becomes DateTimeValidate. Nothing else about these controls changes. Labels, data columns, sizes, tab order, TabStop, Visible, DisplayOnly and the ime modes stay as they are.

A few cases need care. txtPicNo is DisplayOnly = true and still gets AnyEdit. That matches its old Editable setting, and DisplayOnly keeps governing it, so I will not flip it to NoEdit. cbAttr and dtStamp are NoEdit, have TabStop off, and still carry validation. NotNullValidate and DateTimeValidate should behave on locked controls the way the old checks did, and that is worth confirming. rtxRemark is labelled "说明" with no asterisk, yet it carries the not-null validation type. I am keeping that as it was, because a rename should not change what gets validated.

The grid is the one substitution that is not a plain rename. eGridSupportStyle.All has no direct counterpart, and the member I am using is SupportGroupData. I still need to check in the framework exactly what SupportGroupData enables compared with the old All. I want the grid's existing features to keep working, mainly the grouping and data support this screen relies on. The row-number display and edit-on-enter are separate properties and stay untouched. If SupportGroupData turns out narrower than needed, the other eGridSupportStyle members have to be reviewed before I settle on it.

The main check is that the solution compiles. After that, a manual smoke test of the form should confirm four things. First, the editable fields accept input in add and edit modes. Second, ID, PicID, PicName, Attr and the stamp stay locked. Third, saving with 总成Code, 名称, Seq or 分组NO left empty raises the required-field error as before. Fourth, the maintain grid still loads, shows row numbers and allows in-place editing. Any other designer files in this module that use the old member names will need the same treatment, and a search for Editable, ReadOnly, CheckNull and eGridSupportStyle.All across the solution should find them.